Goods created from the quick pre-invoice screen cannot be opened in the goods screen (Products) or the services screen (Khadamat). Loading such a row fails, probably because some of its columns are empty, such as the last sale time, public code, opening quantity and second brand. Separately, in Khadamat, if I start a new service and then click an empty search-result list, saving afterwards no longer stores the new service. Both screens should load these rows normally, and a new service should still be saved after an empty list is clicked.

In both screens, getInfo reads the selected row and converts lastForooshTime, publicCode and, in Products, avaleDoreQuantity with plain Convert calls. A product inserted through the quick pre-invoice probably leaves those columns null, so the conversion of DBNull throws and the code, name and other fields never reach the form. I will map DBNull to 0 for each of these fields and leave non-null values as they are. In Products, the brand2 lookup builds its SQL by pasting brand2PK into the text. An empty value turns that into "pk = " with nothing after it, so I will pass fpCode and brand2PK as parameters through PublicSelectParams. The existing "no rows, so clear comboBox6" branch then handles the missing brand.

Khadamat's getInfo sets status to "edit" before its try block. When the search list is empty, reading the first row fails and the catch swallows the error, but the status has already changed. toolStripButton2 then probably treats the new entry as an edit instead of an insert, and the service is lost. Wrapping the click handler in a guard would be another option, but the real problem is the ordering. Edit mode should start only after a row has actually loaded, so I will move the assignment to the end of the try block. Whether Products has the same ordering still needs a look.

The tests should pin down both cases. For each screen, create "zinc" with SubmitProduct, set its type to match the screen, refresh grid1, select the row and call getInfo, then check that nTextBox1 holds the stored code. For Khadamat, start a new service "dry", search for something that does not exist, call getInfo and save. Exactly one "dry" row should remain, and the failure message should show Ui.Shown.